Under Mono, closing certain settings dialogs without disposing them can crash the whole program. When their finalizer runs, it lays out the owner form off the UI thread and GDI+ fails. The reference-utilities dialog needs to behave like the other settings dialogs and stop ending the application this way.

FormDocumentSettingsReferUtils derives directly from Form. It is probably shown with ShowDialog and never disposed explicitly, so it gets torn down only by its finalizer. Under Mono, Form.Dispose running from the finalizer thread lays out the owner form, GDI+ fails there, and the program dies. BoundsStorableForm now overrides Dispose(bool) so that it calls base.Dispose only when disposing is true. That means a finalizer pass does nothing, while an explicit Dispose still works. The simplest fix is to derive this dialog from BoundsStorableForm, the same way FormDocumentSettingsOperAsk is being switched. That needs a using for VALSANO.Web.SmartBudget.Classes.

I prefer this over wrapping every ShowDialog call in using blocks, because one base class covers every dialog that is shown the same way. The catch is that undisposed dialogs now keep their handles until someone disposes them explicitly. I also still need to check that no code path relies on finalization to release this form. Plain message boxes are not covered by this base class, which is why the tests keep the closed message forms and dispose them explicitly on the test thread. A test should pin down that a run opening and closing this dialog finishes all of its steps without the process dying.